The shop's test suite has trouble around invoices. The checkout page and the admin invoice page both key a new invoice by the second it is made. The admin tests already guard against this, each in its own place. The member checkout test has no guard, so it can collide with another invoice made in the same second and fail for no real reason.

Every test that makes an invoice should be protected the same way, so the suite gives the same result on every run.

Separately, the test for the home page's cart button covers little that the cart-totals test could not check as well. Its coverage should be folded into that test.

Today the admin invoice test calls Thread.Sleep(1000) at its very start, with a comment saying WebForm7 keys an invoice by the second. It sleeps again just before clicking btThemhd. The member checkout test clicks btKetthuc on HoaDon.aspx directly, with no wait at all. Since WebForm7 and WebForm11 both key invoices by the second, two invoices made in the same second probably clash. This could happen across tests, or within one run. It makes the checkout test the odd one out and a likely source of flaky failures.

I want one shared helper on ShopTests that sleeps a second and then clicks the given button. Both the checkout test and the admin test will call it, and the admin file drops its own sleeps and its System.Threading import. The wait belongs right before the click that creates the invoice. The wait at the start of the admin test is separated from the btKetthuc click by a login and a cart add, so it says less about what it guards. Changing how the pages key invoices is outside what these tests should do. The cost is a second per invoice, which I accept for a stable suite. A comment on the helper should name both pages and the one-invoice-a-second rule, so nobody removes the sleep as dead weight.

The separate home-cart test logs in, adds product 2 from index.aspx, and checks that it lands on Page_Giohang.aspx with iPhone in the HTML. I will fold this into CartAddsUpProductsFromEveryList. After adding product 1 from Page_Danhmuc.aspx and product 2 from WebForm3.aspx, that test will also add product 2 from index.aspx. It will then assert that the final page is Page_Giohang.aspx.

The totals have to move with this. Quantity goes from 3 to 4, and the total price from 4000 VNĐ to 6000 VNĐ, which follows from product 2 being added once more. The existing row checks, 0 for Galaxy S and 1 for iPhone, stay as they are. The checkout test still has to confirm "Giao dịch thành công", the stored invoice lines, and the emptied cart after the guarded click.